The consistency check after a forecast in the compiler computes access-order matrix indices with its own local formula. TrafficControl already defines how that matrix is laid out. Two copies of the same layout rule can drift apart and lead to spurious or missed "Internal state inconsistent after forecast" errors. The check should follow TrafficControl's layout directly so there is a single source of truth.

Right now the nested loops over car.status.holdingLocks and c.status.holdingLocks look up nmat through a local function, matIndex. It picks the row from the lower-id car: when mine is true it returns my * AoSZ + other, and otherwise other * AoSZ + my. TrafficControl has a helper that computes exactly this, returning my * AoSZ + other when mineFirst is true and other * AoSZ + my otherwise. Its doc comment gives a matching example in which both cars land on 5127. The helper is private, though, so the compiler code repeats the formula, along with a worked example in its own comment.

I'll make TrafficControl.MatIndex internal and call it with ( ix, jx, mine ) in place of the local function. I'll cut the comment down to a pointer to TrafficControl. The argument order is the same as before, so the indices should not change. The backward walk of ix and jx, which wraps with & AoMsk, stays as it is. A test should check that the call returns the same index as the old local formula for both values of mine, including when ix or jx has wrapped to 1023.